When the time line of the trend board is hidden with TR_TIME, choosing a span from its menu has no effect on the trends. They keep showing the whole record until the time line is shown again. A span picked while the time line is hidden should stretch the trends at once, the same as when it is visible.

RebuildTrendBoard builds the DashScrollerTimeLine only when Pars.Layout.TimeLineEnabled is set. The time line is what scrolls the trend slots, and its span stretches both its own labels and the trends. With the layout disabling it, no time line exists, so a span picked in the menu has nothing to pass it on to the trends. They stay at the whole record. I could special-case the span for a missing time line in each place that applies it. It is simpler to always build the time line, hidden where the layout disables it. That way the scrolling and span logic keep one path, shown or not. How the hidden state is actually applied, and whether the menu and the board's rebuild both respect it, still needs a look. I should also update the method's summary.

The test opens the changing sines, adds a SPECTRA trend and hides the time line with TR_TIME. It then picks the DiscreteToPage span 10 and checks that the trend area is about twice its whole-record width, within 4 px. The finally block resets the span to 0 and shows the time line again, so later tests start clean.